The MVC controllers carry piles of stale `using` directives. Some point at namespaces nothing references anymore, and `Utility.Standard.Util.Constants` is imported as if it were a namespace even though members are reached through the `Constants` type. The imports should be tidied so each controller pulls in only what it uses, which reduces noise, warnings, and coupling to unrelated projects.

In this controller, `Utility.Standard.Util.Constants` is currently brought in with a plain `using` as though it were a namespace, and a separate static import is made for `Utility.Standard.Util.Constants.DatabaseTableColumnNames`. The file also imports `GenOutbound.Standard.Util.ClientNotification`, `IRPServiceLayer.Standard.Enterprise.Service.IQuery.Reports` and `Utility.Standard.Dto.Enterprise.Reports`, and I expect nothing in the body uses them. The file already has `using static Utility.Standard.Util.ControllerConstants`, which suggests `Constants` is probably a static class as well. Switching to `using static Utility.Standard.Util.Constants` keeps its members available unqualified. Whether the nested `DatabaseTableColumnNames` members still resolve without their own static import is something I need to check.

I apply the same pattern to the other controllers that share this habit: replace the namespace-style `Constants` import with the static one and drop the dead imports. I am not touching the alias `Constants = Utility.Standard.Util.Constants` where it exists. The risks are ambiguous names appearing once members flow in through `using static`, and removed namespaces that turn out to hold extension methods, which only the compiler will catch. The real test is a clean build with no new CS0246, CS0103 or ambiguity errors, and the existing controller tests should still pass unchanged.